When the HP15 device's status is refreshed, bound views update state, run/press flags and temperature unit. They do not update the temperature limits: MinT/MaxT and the heating, housing, welding and cooling min/max values. Limit displays and validation stay stale until something else forces a refresh. Every refresh should update them too.

The status refresh in the HP15 class already raises OnPropertyChanged for IsRun, IsPress, TempUnit, FanState, PlatformState, HeatTimeMin and others. It never raises it for the temperature limit properties. If these are computed from the latest device data or from TempUnit, probably converting between units, bindings to them never re-read after a change. A unit switch would then leave the limits showing the old scale. I'm adding notifications for MinT, MaxT and the Min/Max Heating, Housing, Welding and Cooling temperatures right after TempUnit. That keeps them next to the value they probably depend on, so subscribers see the new unit before the limits.

Raising everything from one refresh method matches the existing pattern. The alternative is per-setter notifications, and those wouldn't cover derived getters. The HP20 class has the same refresh block and needs the identical list, so I'm changing it too. A test should subscribe to PropertyChanged, trigger a refresh, and assert that all ten names are raised.